The enemy behaviour script's Update method declares a local variable, `bo`, set to true on every frame. It is used only as the right-hand side of equality checks on the state flags `atacando`, `andando`, `andando2` and `seguindo`. A reader has to trace it back to learn that it always means true, and the single-letter name says nothing. The goal is for these conditions to read plainly as checks that each flag is true, with no change to when the enemy walks, follows, attacks or plays its sound.

In Update, `bo` is assigned true and never reassigned. Every use of it compares a boolean state field against it: `atacando == bo` in the attack timer block, `andando2 == bo` in the distance-based chase and strike checks, `seguindo == bo` in the two position comparisons against `espada`, and `andando == bo && andando2 == bo` in the two `tempo` patrol branches around 2.5f. Because `bo` is always true, each comparison already reduces to whether that flag is set. The local only adds indirection and an opaque name.

I considered two fixes. One is to drop the comparison and write just `atacando`. That would also match the style of the existing `!seguindo` in the patrol conditions. The other is to compare against the literal, as in `atacando == true`. I am choosing the literal comparison because it keeps each condition's shape identical to what is there now. That makes it easy to confirm nothing changes, and it leaves any further simplification for a separate pass. I will delete the declaration once all uses are replaced, so no unused-variable warning is left behind.

There are no edge cases: these fields are plain bools, so `x == true` and `x == bo` agree in every case. The boundaries `distancia > 6`, `distancia > 1`, `tempo3 > 0.01f` and the `tempo` comparisons against 2.5f stay exactly as they are. I will check that no other method or file refers to `bo`. A behavioural check should confirm that patrol flipping at 2.5 seconds, following in either direction, and attacking within range still trigger under the same flag combinations.